Video search with a term containing spaces or an ampersand, such as "cats & dogs", should reach Brightcove as one intact query value. The ampersand must not split the query string, and the term must be encoded the same way in both the count request and the list request. We need a test that locks in this behaviour.

The video repository's Search builds two GET requests against the account: one to counts/videos and one to videos. Both carry a q=name:… filter and a sort parameter. The existing tests probably use simple one-word terms, so nothing checks how a term with spaces or an ampersand is encoded. An unescaped "&" would end the q value early and turn "dogs" into a stray parameter. I still need to look at how the query string is assembled today to see whether it already escapes the term. If it does, this test only pins down that behaviour.

I am adding a fact next to the other Videos tests, using the existing Answer/Sent helpers. It answers with a count of 1 and an empty array. It calls Search with "cats & dogs", "1", "name", "asc", 0 and 0, then asserts the exact two URLs. In both, the term is encoded as cats%20%26%20dogs and followed by &sort=name. Checking the exact strings pins down the encoding: %20 for spaces, not "+", and %26 for the ampersand. It also pins down that the count call and the list call encode the term identically.